The on-market CDS slip lookup for a client and slip-number range pulls rows of every file type in TBLCDSLONMARKET, so unrelated records get mixed into the results. Only the relevant file type (type 3) should come back, so the slip data shown or processed is correct.

The query selects from TBLCDSLONMARKET filtered by firm number, the escaped client BO id, the inclusive serial range from vFromslipno to vToslipno, and cPoainstruction = 'N'. Nothing restricts nFiletype, so records loaded from different file formats that share serial numbers for the same client all match. That is probably why duplicates or wrong rows appear. The fix is one more WHERE condition, nFiletype = 3, written in the same string.Format style as the neighbouring clauses so the builder stays consistent. It goes before the serial-range clause, grouped with the other equality filters.

I'm hard-coding 3 rather than making it a parameter. This branch serves a single purpose, and no caller passes a file type. Other branches of this method, and other queries on the same table, may need the same filter, and I still need to check them. A test should seed rows with the same client and serial but different nFiletype values and assert that only the type-3 rows come back, with the range bounds still inclusive.